Customers who sign in with a login and password get no contact data on the contact data settings screen. Their customer contact is empty and no installation address is loaded. The gate that decides who may read this data checks for a login type that full-login users probably no longer carry. Login-password users should get their real contact details and installation address. Everyone else should keep getting the empty placeholders so the screen's header code does not throw.

Both read paths in this data source start by comparing `_userService.ActiveUser?.LoginType` with `LoginType.TOKEN_TO_CRM`. Any other value returns an empty `CustomerContact` or an empty `Attempt<InstallationAddress>`. The installation-address path also bails out when the active billing account's `FixCrmId` is null or empty. Full-login users are saved by the authentication flow after `LogInWithLoginPassword`, so their login type is probably the login-password value of the enum in `RalbeFen.Core.Enums`. That means they always fall into the empty branch. I will import that namespace and gate both paths on `LoginType.LOGIN_PASSWORD`. I will keep the rest of the conditions and the empty-object fallbacks instead of returning null, because the factory's header code relies on a non-null contact. The other login checks, the promotion sign-in and the offer card choice, move to the same value. I still need to check that `LoginType` does not resolve ambiguously against the Api.Online namespaces already imported. The comment that still names TOKEN_TO_CRM also needs a look.

Edge cases stay the same. A null active user compares unequal and gets the empty result. A missing `FixCrmId` still yields an empty attempt. Tests should check four things: a LOGIN_PASSWORD user with a `FixCrmId` reaches the real calls; other login types get the empty objects; a null user gets the empty objects; a LOGIN_PASSWORD user without a `FixCrmId` gets an empty attempt.